In the accounts report, searching by an account kind that has no accounts crashes the form instead of just showing nothing. Picking such a kind should leave the report empty, without an exception, so users can move between kinds freely.

When the primary search is by kind, the code parses primarySearch.Value into kindId and runs a query against Accounts joined to General, filtered on AccountsKindID. It then reads table.Rows[0] straight away and passes its values to AddAccountRow. If the kind has no accounts, the result table is empty, and indexing row 0 throws. That is the crash users hit. The same happens if TryParse fails and kindId stays 0, since that probably matches no accounts.

The smallest fix is to call AddAccountRow only when table.Rows.Count is greater than 0. That way an empty result just adds no row. I'm leaving the odd empty column keys in the Rows[0] lookups alone. They look suspicious, but they are a separate question and still need a look. A test should pick a kind with no accounts and check that no exception is thrown and no row is added. It should also check that a kind with accounts still adds its row as before.